In the built scene, the highlight behind each item in the sprinkle, candy, fruit, sticker and paper scroll bars is forced down to one unit square. A selected item therefore shows almost no highlight, and the bars don't look as designed. I want each highlight to keep its authored size so players can see which item is picked. Drawing with the doodle pen must still work while a bar is open.

Right now the builder collects the three decorate bars into a list and sets their view and DecorateType by index. It then appends the doodle stiker and paper bars to that same list. The only reason for appending them is the loop that follows, which walks every bar's scrollbuttons and sets each item's bg RectTransform sizeDelta to 1 by 1. The comment says this was meant to keep a shown bar from catching presses meant for the pen. The side effect is that every highlight is shrunk to a dot, which is the visible problem. I'll drop that loop. Once it is gone, the list only has to hold the three decorate bars for the indexed setup, so a plain array is enough. The doodle bars can simply be assigned to doodle.scrollStiker and doodle.scrollPaper, and their doodleView and doodleType assignments stay as they are.

The risk is the original worry: a full-size highlight could take a press that should reach the pen. I still need to check that the bars and the pen area don't overlap, or that the highlight image isn't a raycast target. If either turns out to be a problem, I'd fix it on the highlight itself rather than by shrinking it. A test should check that the item highlights keep their authored size. It should also check that a pen stroke still paints the canvas while the sticker or paper bar is shown. The test helpers now call Child directly instead of through FruityIceLollyPenSceneTests, so any new test should use the same form.